The private spawn-position field in EnemyGenerator is misspelled as "genaratePos". That makes the class harder to read and harder to search. It should be spelled correctly, and boss spawning must behave exactly as it does now, with no other effect on gameplay.

EnemyGenerator keeps a private Vector3 field, genaratePos, as scratch storage when it spawns a boss. It calls GameUI.I.ShowWarning, builds the position from m_CacheTrans.position.x and z with GENERATE_YPOS as the height, then passes it to Instantiate along with the boss prefab from EnemyController.GetBossObj(m_BossIndex). The only problem is the spelling. Because the field is private, a rename cannot reach callers in other classes, so I only need to update the declaration, the assignment and the Instantiate argument in this file.

I could turn the field into a local variable, since it probably serves only this spawn path. I'm not doing that here, because other methods in the class might read it, and I'd have to check that first. A pure rename keeps behaviour the same. Unity does not serialize private fields without SerializeField, so scenes and prefabs are unaffected. No test is needed beyond confirming that the project compiles and the boss still appears at the generator's x/z position at GENERATE_YPOS.